When a student has dropped or withdrawn from a course in another term, the registration page for a different term shows that course only as "scheduled", without its sections. They cannot register for it again. The course should be listed once, with its normal sections, so it can be picked and registered in the selected term.

The summary builder collapses a course into a single "scheduled" entry when it has a RegisteredTermId that is not _selectedTermId. The only exception is a status starting with "C". A dropped or withdrawn registration probably still carries a RegisteredTermId, so it is treated as an active registration elsewhere, and the student sees no sections to pick. I'll also exclude statuses starting with "I", which the new comment describes as dropped or withdrawn. This is the same kind of prefix check already used for "C", so the rule stays in one place and no new state is needed. I still need to check that no active status also starts with "I".

The test pins the user flow for Spring 2027 with the test data's #crse-12. The course appears exactly once. Selecting an available section and clicking the action button gives a pending section. Confirming registration gives a scheduled section, and there is still a single #crse-12 entry, with no duplicate left over from the other term. The test API data probably needs a dropped registration in another term for that course.